When the viewer rebuilds its output task list, the task the user had selected is sometimes lost. A bound view can clear the selection while the old list is being emptied. The same task, matched by its OutputTask.Id, should stay selected after every rebuild.

The rebuild sorts the galleries, calls _tasksList.Clear() on the old collection the view may still be bound to, and then builds new wrapper objects. After that it restores the selection by comparing each new wrapper's OutputTask.Id against _selectedOutputTaskDependencyObject. The trouble is that the Clear raises collection-change notifications. A bound selector whose items vanish probably pushes a null selection back through the binding. So by the time the Id lookup runs, _selectedOutputTaskDependencyObject can already be null, and nothing is re-selected.

I will capture the selection in a local before the Clear and use that local for both the null check and the Id comparison. Suppressing notifications or detaching the binding would touch far more code and depend on view behaviour. Reading the field first is all that is needed, because the matching is by Id anyway.

If nothing was selected, the local is null and the outcome is unchanged. If the task no longer exists, no match is found, as before.

A test should bind or simulate a listener that nulls the selection during Clear, rebuild, and assert that the wrapper with the same Id ends up selected.